Game progress should survive a restart no matter which path changed it: cheat panel edits, passing the bonus level, reward balance and switching profiles. Today saving happens only where a caller remembers to ask for it, so some changes can be lost.

Right now each cheat panel action changes the user data and then calls profileManager.saveCurrentProfile() itself. That covers unlocking a level, creating a save episode and setting UserBalance. Other code that changes the same data, such as marking the bonus level passed or paying its reward, has to remember the same call. Scattering saves like this is why progress can go missing after a restart. I want persistence to happen in one shared place so callers never need to think about it. That makes these three explicit calls redundant, and I'm taking them out rather than keeping a second, double save.

The edge case to watch is the level unlock. It sets the type field directly on the object returned by getSaveLevel, so a save hooked only to property setters would miss it. I still need to check that the shared save also covers direct changes made through createNewSaveEpisode and getSaveLevel. Tests should restart the engine and then confirm the values came back: the bonus flag, the balance after the reward, and the switched profile staying current.